When a peep walks straight through a middle waypoint, that point is pushed sideways twice, so it lands too far off its lane or bends the path. Every inner point should sit on the chosen walking lane, and turns should still land on the lane's corner.

The offset loop first moves each point for its outgoing segment. Then, for inner points, it moves the point again for its incoming segment, keyed only on whether that segment has zero x or zero z. At a real turn the two segments move different axes, so the point lands on the lane's corner, which is the intent. When the incoming and outgoing segments are parallel, though, both shifts hit the same axis. On a straight run the offset doubles. When a path doubles back, the two shifts work against each other. Either way the point leaves the lane that the neighbouring points follow.

I want to keep the turn case and skip the second shift only when that axis has already moved. Comparing newPath[i] with originalPath[i] on that axis tells me that directly, so I don't need to look at the outgoing direction again. This probably relies on newPath starting as a copy of originalPath, which needs checking. A Center lane probably shifts nothing on either pass, so the added check changes nothing there. A test should cover three points straight along +z with Left: the middle point's x must match its neighbours'. A +z-then-+x turn must still give x −1.25 and z +1.25.